The HUD label code that clones the name text and places the extra label under a health bar has redundant casts. The generic GetComponent<TextMeshProUGUI>() and rectTransform are already strongly typed, so casting them again only adds noise. This should be cleaned up so the code reads plainly, with no change in behaviour.

In this method, when no existing label is found, I take the "Name" child of gui, fetch its TextMeshProUGUI, and clone it under the health transform. The clone gets an alignment, a colour and anchors. After that, existing is activated and its text is set from Localization.instance.Localize(token). In three places I cast to the type the call already returns. GetComponent<TextMeshProUGUI>() returns a TextMeshProUGUI, and label.rectTransform is typed as RectTransform. Those casts do nothing at runtime and just clutter the code, which matches the other small tidy-ups I'm making in this pass.

The fix is to drop the casts and let var pick up the generic return types. I'm not adding null checks or changing any lookups, so a missing "Name" child or component fails the same way it did before. The types of sourceName, rect and text stay the same, so Instantiate and every property assignment resolve as before. A test isn't really needed. Building the project and checking that the label still appears with the same colour and anchoring is enough.